In the Salidas (warehouse delivery order) list, the "--Todos--" entry of the order-type filter carries an id that likely matches a real order type, so choosing "all" may not mean all. Pressing Enter in the search box also does nothing. "Todos" should mean every type, and Enter should search the way Buscar does.

The type combo is filled by a UNION that puts a placeholder row, '--Todos--', in front of the rows from sale_order_type. That placeholder gets sale_order_type_id 1, and 1 is probably a real type id. A filter that reads the selected value could then take "Todos" to mean that one type, and two entries would share a value. Giving the placeholder 0 keeps it apart, since 0 is probably never a real id. I still need to check how _SearchWarehouseDeliveryOrderList reads this value, so that 0 really gives "no type filter" and not an empty result.

For Enter, I'll handle SearchTxt.KeyPress, look for ChrW(Keys.Enter), set e.Handled so the control doesn't beep, and call _SearchWarehouseDeliveryOrderList directly. That is the same routine the Buscar click ends in, so the two cannot drift apart. Tests should check that Todos with a search returns orders of every type, and that Enter in SearchTxt fills DataGridView1 the same way Buscar does.